The shop tutorial script has several names that are misleading or hard to read. The constant holding the "buy +6 ink" tip text is spelled as if it were about "BUT" rather than buying. The addNextTip overloads call their target parameter "obj" whether it is an object name or a GameObject. The button that showTip attaches listeners to is called "ans". The same cleanup is under way in the other tutorial and scenario scripts. The aim is to make the code say what it means, so the tutorial flow is easier to follow and safer to edit. Nothing about the behaviour should change.

The shop tutorial builds a list of tips in order and then shows them one at a time. One tip's text is kept in a constant because showTip compares each tip's text against it to decide whether to add the buyInks listener. The constant is named BUT_ITEM_TIP_TEXT, which looks like a typo for "buy item". The comment above it warns that the text is also the lookup key. A name that reads as nonsense makes that coupling easier to miss, so I'm renaming it to BUY_ITEM_TIP_TEXT. Both places that use it must change together: where the tip is added and where showTip compares against it. If either is missed, the purchase silently stops happening. The value of the string stays exactly as it is.

The addNextTip overloads all call their second argument "obj", but it means two different things. In the string overloads it is the name of an object, passed to TipObject as both the click target and the highlight target. In the GameObject overloads it is the object itself. I'm naming the string parameter objectName and the GameObject one targetGameObject, so the doc comment on the single-name form reads correctly next to the signature. These are parameter names only. Callers in this file pass arguments by position, so overload resolution and call sites are unaffected. I'd still search the project for named-argument calls like "obj:", which would break. The other tutorial script is getting the same objectName rename on its string overloads, which keeps the two consistent.

Inside showTip, the local "ans" holds whichever Button the tip wires up. For non-clickable tips that is the Next button; for clickable ones it is the highlight object's Button. "activeButton" says this. The listener order has to stay exactly the same: tip.click, then buyInks when the text matches, then removeAllListeners, then advancing via the captured index copy. That ordering is what the existing comment describes. It also relies on clearing listeners during the invocation while the next tip attaches new ones. So this is a pure rename of the local and nothing moves.

I considered going further. I could replace the text-equality check with a flag on the tip, or fix the "Lyambda" spelling in idxForLyambda. The first would be a behaviour-level redesign, not a naming pass, and the text key works as long as both sides share the constant. I'm keeping this change to names so it stays easy to review next to the sibling renames. Those include the other tutorial script's targetRect, highlightRect and highlightButton, the scenario display's nameText, authorObject and backgroundButton plus the getScenarioImage spelling fix, and the interface control's interactable and lastPlayedAppVersion.

Edge cases are few, since no logic changes. The main risk is a missed reference to the old constant name, which the compiler would catch. The other is changing the Russian string while renaming, which it would not catch. I'll copy the literal unchanged. The catch block's fallback in showTip, which logs the error and moves on to the next tip, stays as it is.

To check it, I'd run the shop tutorial in the editor. Pressing Next on the +6 ink tip should still call buyInks exactly once and then move on to the congratulation tip. The clickable tab tip should still hide the Next button and advance only when the real tab is pressed. A small play-mode test could pin the purchase: step to the buy tip, invoke the button's onClick, and assert that the ink count rose by the purchased amount.